The my-page control component is out of step with the rest of the menu code, which now identifies button-event groups by one shared priority scheme and uses renamed request IDs. The component still uses the old enum-typed state setter, the home component's own group ID and the old request names. As a result it probably does not build, and the hand-off between the home screen and the character detail screen would go to the wrong request handlers. It needs to follow the current conventions, so that opening character detail and coming back to home work again.

The control component drives a small state machine through SetRno. At release it sets Invalid, at first init WaitStandby, and then WaitInitialized, ActionHome, ActionCharDetail and Standby as the child menus report back. Every call passes an eStatusID value directly. The deck member component is being moved to SetRno((int)eStatusID.Initialized), so the shared base setter probably takes an int now. A bare enum argument will not convert implicitly, so each call site here needs an explicit cast. I am keeping the order of these calls exactly as it is. The comments depend on that order: state is cleared before children release, WaitStandby is set before child InitFirst, WaitInitialized is set before the home menu starts, and ActionCharDetail is set before the detail request goes out.

DeleteButtonEventGroup currently deletes by AppMenuMyPageHomeComponent.eGroupID.Home. The other menus are all switching to AppBtnEventGpPri.ePri. The deck member uses MyPageDeck, the character detail root uses CharacterDetail, and the title uses Title. For consistency home should use ePri.MyPage. I could keep a per-component eGroupID and map it across, but then there would be two numbering schemes for one registry, and the delete would miss whenever they disagree. I still need to check that the home component creates its group under ePri.MyPage. If it doesn't, this delete will silently leave its buttons registered. The comment that only the home group is removed here still holds, because the deck group is now deleted under MyPageDeck in its own release.

The request to the character detail menu currently uses eRequestID.TransSet. The list-detail component now opens the same detail menu with eRequestID.Initialize, so Initialize looks like the current entry request. I am switching to it so both callers start the detail screen the same way. The ordering stays as it is. The detail root is made active before the request is queued, and ActionCharDetail is already set, so the back callback is matched correctly.

Going the other way is the return from character detail. The code queues AppMenuMyPageHomeComponent.eRequestID.Initialize to ask home to rebuild itself. Reusing Initialize for a return trip is probably wrong, because home may treat it as a cold start. The home component should have a dedicated ReversCharacterDetail request for this case. That also matches how the detail root now uses a named UpdateUnitInfo request instead of Revers. I need to confirm that ReversCharacterDetail exists on the home side and that it rebuilds the view before the camera and roots are turned back on. The request is still queued rather than called directly, so it runs on home's own request pass. The state still goes to ActionHome straight after the request is queued.

For edge cases, a callback that arrives after release sees Invalid after the cast and falls into the default branch as before. A back callback from an object other than m_character_detail_menu_com is still ignored by the Equals check. The first onInitialized while in WaitInitialized still moves to ActionHome and notifies the caller.

To test this, I would first make sure the project compiles. Then I would open my page, tap a deck unit to open character detail and check that detail initialises with the right unit. Pressing back should rebuild home without a full cold initialise, and the camera should come back on. After leaving my page, a check with IsRegistGroupPri should confirm that neither the MyPage nor the MyPageDeck group is still registered.